In the turn-booking handler, two local variables have names that mislead readers. The session user is held in a variable named as if it were always the patient, and the selected turn type is held in a variable with a generic "combo" name. Rename them so the code says what they hold, with no change in behavior, so the booking logic is easier to follow and maintain.

The handler takes the logged-in user from Session["objUsuario"] and stores it in objPac. It uses that object's HC when one is present, and otherwise falls back to Session["Hc"]. The object is whoever is in session, not necessarily the patient. The patient's identity is really intHCPaciente, so calling the user object objPac blurs the two. Similarly, intCombo holds the parsed value of cmbTipoTurno.SelectedValue. It is checked against 2 twice: once to decide whether to read cmbEstudio, and again after AgregarTurno to pick the equipment comprobante and set Session["Estudio"]. A name like intTipoTurno makes both checks read as "is this a study/equipment turn".

I'm keeping this a pure rename. I use objUsuario to match the session key and the Usuarios type, and intTipoTurno to match the combo it comes from. I'm not touching the logic, including the magic number 2 and the double fallback to Session["Hc"]. Both variables are locals, so every use is inside this block. I need to update both references to the turn type, the one before AgregarTurno and the one in the redirect branch, or it won't compile. Nothing outside the method depends on these names. No new test is needed beyond confirming that booking a regular turn and a study turn still redirect as before.